The BQR geometry criteria validation no longer lines up with the shared geometry type enumeration. It still refers to plate, cone, double-wall concentric cylinder and DIN cylinder by names that are not the enumeration's members, so the validator does not build against it. Both validation paths, one from a geometry coding entry and one from a geometry object, should again send each geometry type to its own check, with recessed cylinders and every other type handled as they are today.

Both validation overloads switch on criteriaGeomType and call ValidatePlate, ValidateCone, ValidateDoubleCylinder, ValidateDinCylinder or ValidateRecessedCylinder. The case labels use CTGeometryTypeEnum.Plate, Cone, DoubleCylinder and Din. In the shared enum those types are named gtPLATE, gtCONE and gtDWCC, and DIN is now an explicit member, as are Recessed, Standard and Vane. So I switch the four labels in both overloads to those names and leave every call and its arguments as they are. Recessed already matches, so I keep that case. The alternative would be to add Plate, Cone and the like as alias members on the enum. That only spreads a second naming scheme through a type the results handler also uses, so I match the enum instead.

One risk needs checking. The new enum members carry explicit numbers from 1 to 19 and sit after gtNUMITEMS, although the enum's own comment asks for new geometries to go before it. If gtPLATE, gtCONE or gtDWCC share a value with DIN or Recessed, C# refuses duplicate case labels, and values that overlap quietly could also send a type to the wrong validator. I need to confirm the underlying values are distinct. The bob-type side also gains Standard as an alias of Din, so I should probably look at whether a Standard criterion needs to reach the DIN check here too. A test should feed each geometry type through both overloads and confirm it reaches the matching validator and fail reason, with a DIN case and a recessed case included.